Photos saved with live position data need their altitude recorded correctly in EXIF. When an orthometric height above sea level is available, the stored image should carry that value as GPSAltitude, with GPSAltitudeRef marking it as above sea level. Photo tools read that reference to place the image vertically.

ExifService takes a ParsedData source and writes location tags when it saves a JPEG through WriteFileWithExifAsync. The existing test in this class covers only the case without live data, where just the date tags are written. Nothing checks how a positive OrthometricHeight ends up in the file, so a wrong altitude reference or a badly formed rational would go unnoticed. I want to fix that by pinning the behaviour down with a test, not by touching the service.

The test feeds "99" as OrthometricHeight and no flash. It writes to the temp folder this class already uses and reads the result back with ImageFile.FromStreamAsync. It then asserts that GPSAltitude prints as "99/1" and that GPSAltitudeRef is the byte 0, the EXIF value for above sea level. A negative height, which should give reference 1 and a positive magnitude, probably deserves its own test later.